A test in the PALIDIN job tests calls Saved() four times to check the purge-docs sample and transaction time settings. Each call may reload or rebuild the settings, so this is wasteful and noisy. The test should read the saved settings once and assert against that single snapshot.

At the end of the test, after the loop that sets each location's Value and checks its DialogType, two Assert.Equal calls compare tuples against Saved(). They call it once per field: PurgeDocsSampleTimeLapse, PurgeDocsSampleTimeNum, PurgeDocsTransactionTimeLapse and PurgeDocsTransactionTimeNum. I haven't checked what Saved() does. If it deserializes or reloads the UVSettings, that is four loads, and the values could in principle come from different snapshots. Either way it reads poorly.

I'll store the result in a local UVSettings saved and read all four properties from it. I'm keeping the tuple-style assertions, ("Months", 2) and ("Weeks", 3), so failure messages stay the same. Putting the call in a helper or changing Saved() would be overkill for one test. What the test checks does not change: both purge settings persist with the expected lapse unit and number. No other code needs to change.